Several doc comments in the currency helpers talk about "this fragment", for example saying the merge board is not in it or that nothing in it tells the flags apart. Readers of the project have no such fragment to look at. The comments should describe only what the methods do.

Two summaries in Currencies refer to "this fragment". CreateCurrencyInCamp's summary says the merge board is not in this fragment, so the method only reports the amount. ShowNotEnoughPremiumCurrency's summary says nothing in this fragment tells fromModal and fromShop apart, so both show the same dialog. The behaviour described is fine. The trouble is the framing, which points to a scope the reader cannot see and explains the behaviour by something missing. I will keep each behavioural fact and drop the excuse: overflow coins and stone are dropped into the camp and the amount is reported, and both flags show the same dialog.

No code changes, so there is nothing for a test to pin. The same wording is probably spread across many classes: dialogs, HUD buttons, the various Load methods and the pool. Each of those comments is rewritten in plain statements like "no enemy is spawned", or simply loses the sentence, as the dialogs and HUD buttons do. I still need to search the whole project for any "fragment" mentions I have missed.